When a declaration exists in the cloud but has no local declaration row yet, the sync header returned for it is empty. It has no number, its cloud version is 0, and it has no cloud modification date. Only the deleted flag survives between syncs. Callers therefore cannot tell that the cloud has this declaration, or which version it is at, until a local row appears. The sync header should report the cloud's number, version and modification date for such declarations, taken from the last cloud sync. The deleted flag should keep working as it does today.

Right now `Apply` remembers only one bit per declaration in the static `RemotelyDeleted` dictionary, namely whether the cloud header is present and marked deleted. It then returns early when `store.Read(id)` finds no local row, so version and date are written only into existing local rows. In `GetSyncHeader`, if the store has nothing, I build a bare `DeclarationSyncHeader` holding only the `Id`. All the cloud data for declarations that exist only in the cloud is thrown away, even though `Apply` received it.

I'll replace the bool map with a `ConcurrentDictionary<Guid, CloudDeclarationHeader>` that stores the last header received, with null meaning the declaration is absent in the cloud. `GetSyncHeader` reads the cached header first. When there is no local row, it fills `NumId`, `SyncDocumentCloudVersion` (falling back to 0) and `SyncDocumentCloudDateModified` from that cache. `IsRemotelyDeleted` becomes `cloud != null && cloud.IsDeleted`, which matches the old semantics. I'm not persisting these values to the store, because the existing design only writes cloud metadata into rows that already exist. Creating rows from sync looks like a bigger decision than this task. The class summary also needs updating to describe the in-memory cache.

There are some edge cases to handle. A null header stored under an id must behave the same as no entry at all, and all three null-conditional reads cover that. When a local row exists, its values stay authoritative and only the deleted flag comes from the cache. The cache still lives only until the next sync or process restart. Tests should pin down three things. First, a cloud-only declaration reports the cloud number, version and date. Second, an id with no cloud header and no local row gets version 0 and is not deleted. Third, a local row is not overridden by cached cloud values.